When the comparison grid is built for one order (HavNo), the extra rows for scanned goods that the order doesn't contain are wrong. They pick up serials from every document loaded from the portable device, not just this order. Their Count and Difference also miss items whose stored code differs only in case or surrounding spaces. These rows should reflect only the serials scanned for the current document, with codes matched case- and space-insensitively. The imported file should also be released once it has been read.

The loop that adds "not in order" rows groups the whole of lstSerialsInfo by trimmed, upper-cased GoodCode, Map, Size and BackColor. It never looks at DocNo. So a good scanned under another document shows up as an extra for HavNo. The Count and Difference for each row are computed with r.GoodCode == result.Key.GoodCode. That compares the raw stored code with a key that has already been trimmed and upper-cased, so a code stored as "ab12 " matches nothing and counts as 0. It is also unfiltered by document, so the count can include other orders' scans. AllQty stays "0" and Difference stays the negated count. Only what gets counted changes.

I'll filter the grouping source by z.DocNo == HavNo. I'll also apply the same DocNo filter, plus a Trim().ToUpper() on the stored code, inside both the Count and Difference expressions, so they agree with how the key was built. The count still ignores Map, Size and BackColor, so two groups with the same code but different map or size report the same total. I'm leaving that as it is for now. Separately, objStreamReader is never closed after the read loop, so I'll close it right after serials are inserted into the grid.

A test should load serials for two document numbers, including a code with mixed case and trailing spaces. It should check that the extra rows for one HavNo contain only that document's goods, and that Count equals the number of its matching serials, with Difference the negation. It should also check that the source file can be reopened or deleted after import.